The old game console in the living room has no test covering its full cartridge cycle. After startup it ejects its default Final Fiesta cartridge. A player should be able to pull that cartridge out, carry it off, and bring it back to the slot. On pressing the trigger, the console should take the cartridge, run its load animation, and switch the television to the Final Fiesta channel instead of leaving the video channel on. This loop is central to the console interaction and needs a regression test that exercises it end to end.

The existing television tests cover channels and the video feed turning on, but nothing drives the console slot itself. The GameSystemInputGrabber sits on a child "Slot" object under a body that carries an Animator and a BoxCollider. It is given a defaultCart, a gameSystemCollider and a television reference. It seems to set an "Eject" bool on its animator after a startup delay, and while ejecting it marks the cart with isIgnoreGrab until the "Ejected" state is reached. Once a hand holding a cart enters the slot trigger, it records that cart as targetGrabbable. When the hand's trigger is pressed it sets "Load", grabs the cart away from the hand, and after the "Loaded" state it turns on the linked channel. I want a single test that walks this path in order instead of unit-testing each step.

I build the slot inactive so every field is set before the component wakes. I then activate it. I offset the body collider downward so it doesn't overlap the slot trigger or the hand. Rather than relying on real animation clips, I call animator.Play on "Ejected" and "Loaded" to move the state machine forward. The timing windows, about five seconds for the eject and a couple of seconds after loading, are guesses based on the component's delays and are worth checking against its code.

The test should pin down several things. "Eject" is set and the cart is ungrabbable while ejecting, then becomes grabbable again. Carrying the cart back makes it the targetGrabbable. The trigger press sets "Load" and locks the cart again. At the end Final Fiesta is on, video is off, and there are no script errors.